Click handlers across the game scripts refer to mouse event kinds by several inconsistent names, such as MouseClicked, Click, MouseDown, Down and BUTTON_LEFT_BEGIN. The handlers should all use one consistent set of names for the mouse event enum, so the games build and respond to taps the same way.

In this puzzle script, RotateImage and PuzzleImageWasClicked only act when the event type equals MouseEventType.MouseClicked and canClick is set. Some of the other games reach the same concept through differently named members. LavaBubbleGame and the Cords scripts test against Click. GolfGameManager, WoodPickupGame, GiraffeMakeupGame and AnimalRecognitionGame use MouseDown. AwakensTheJackalsScript uses Down, and WashElephant uses BUTTON_LEFT_BEGIN. The enum is being settled on MOUSE_CLICK for a completed click and DOWN for a press, so every caller has to switch to those names or it will probably stop compiling.

Here I only rename MouseClicked to MOUSE_CLICK in both handlers. The canClick guard and the rest of the logic stay as they are. The behaviour should be unchanged only if MOUSE_CLICK means the same event MouseClicked did, and I still need to confirm that in the enum and wherever events are dispatched. A test should check that a click rotates the image and that a click on a puzzle piece still resolves the right index. Both actions should be ignored while canClick is false.